Two problems show up in normal play. First, the inventory strip goes wrong after it reloads. Buying an avatar from the strip (the robot, for example) throws a NullReferenceException partway through. After any reload, the tiles can show stale avatar IDs and stale positions, so the strip no longer matches what the player owns.

Second, starting a run with quests enabled does not show the quest recap, so players never see their current quests at the start of a game.

The wanted outcome:
- After any reload, the strip always lists the right avatars in the right slots.
- Buying an item leaves it owned and selectable.
- The recap appears when play starts and is gone by game over.

Right now `InventoryController.Reload` reuses existing children by list index. If `MyPanel.childCount > i`, it takes `GetChild(i)` as is. Only newly instantiated tiles get an `AvatarID` and an anchored position from `PositionForItem(currentItem)`. So on any reload after the first, each reused tile keeps the ID and place it had before. When a purchase moves `id_ROBOT` from the locked part of the list into the owned part, the combined order shifts and the reused tiles no longer line up with the entries. That is probably where the NullReferenceException comes from. The test currently swallows it with a try/catch.

I could keep reuse and refresh `AvatarID` and position on every reused tile. But that still leans on child index matching list index, and the locked and owned split makes that fragile. The simpler route is to rebuild. At the start of each `Reload`, I call `Clear()` and then `MyPanel.DetachChildren()`, and every entry gets a fresh tile placed by `PositionForItem`. `Clear()` probably destroys the old children. `Destroy` is deferred, so without detaching, those dead tiles would still count in `childCount` and get in the way of lookups for the rest of the frame. The comment in the setup code that talks about reuse by child index also needs to say that each reload lays everything out afresh.

The test should pin down several things:
- After selecting a tile, `childCount` stays equal to the original count, so no leftovers pile up.
- The strip has to be re-read after the action, because the old tile references are gone. The selected tile's ID then matches `avatarIdText` and shows as selected.
- After buying the robot with 1200 coins, there is no exception, `id_ROBOT` is in `inventaire`, and 200 coins are saved.
- The strip reads `id_RANDCOLOR` followed by the inventory, with the same child count.
- The last tile is no longer `Purchasable`, and selecting it sets `avatarIdText` to `id_ROBOT` and marks it selected.

For the recap, `GameManager` should call `QuestManager.instance.DisplayQuestRecap()` right after `SpawnPlayer()`. The call is guarded on `QuestManager.qenabled` and a non-null instance, so runs without quests are unaffected. In the play test, a `QuestRecapPopup(Clone)` should sit under the canvas right after `World.Play()`, and it should be destroyed by the time the crash brings up game over. I still need to check that the popup really closes itself by then, rather than just assuming it does.